Several helpers in the Windows account helper class use a local called `str` for the object path after its `LDAP://` or `WinNT://` scheme is stripped. The group-path loops use `str` for each split segment, with range variables named `smT_Ac_entry` and `sMt_Ac_Entry`. These names say nothing about what they hold, so the account/domain parsing is hard to follow and review. Please give these locals names that describe their contents, so the path-splitting logic reads clearly. Behaviour must stay exactly the same: same inputs, same returned `DOMAIN\Account` strings, same SIDs.

`GetSamAccountNamefromObjPath` and `GetSidfromObjPath` both start with `str` set to empty. If `objFullPath` begins with `LDAP://` they set `str` to `Substring(7)`, and both also set `IsLDAPObject`. If it begins with `WinNT://` they set it to `Substring(8)`. After that, `str` is split on '/' over and over to pull out a domain and an account. The group-enumeration code does something similar. It turns `GrpEntry.Path` or `objchild.Path` into a backslash-separated account name, then copies each segment into an `ArrayList` (`groupPath` or `mp`) through a LINQ query. Its range variable is `smT_Ac_entry` or `sMt_Ac_Entry`, and its loop variable is `str`.

Nothing here is broken. The issue is that `str` gives no hint of its contents. In the two path helpers a reader has to scroll back to the prefix checks to learn that it is the path after the scheme. The odd-case range variable names are just noise. I'll rename the helper local to `pathWithoutScheme`, because that is exactly what it holds after either prefix branch. In the loops I'll use `segment` for the loop variable and `part` for the range variable, since each is one piece of the split account path. The other changes going in alongside this, such as `intCount1`/`intCount2` becoming `intStart`/`intLength` in the token code, follow the same approach.

The code suggests a bigger cleanup: splitting once and reusing the array, dropping the identity `select`, or replacing `ArrayList` with a typed list. I'm deliberately leaving all of that alone. Each would change evaluation or types and make review harder. A pure rename can be checked by eye. I also leave `Account`, `Domain`, `GroupName` and the other locals as they are, and the comments about substring matching stay unchanged.

I have to rename every occurrence in each method, or the build breaks or, worse, picks up something else. Each method declares its own local, so the rename is contained. The one behaviour quirk to keep in mind is that when neither prefix matches, the variable stays empty. In the WinNT branch, `Split('/')[1]` would then throw. That stays exactly as it is. The machine-name check also stays the same: it uppercases both sides and uses `IndexOf` with `Ordinal`, and the WinNT branch still needs more than two segments before it reads indices 1 and 2. The LDAP branch still maps the first segment through `GetADNetbiosDomainNamefromdnsName`.

The renames in the range variables also matter. `part` and `segment` must not collide with any outer local in those enumeration blocks, because C# rejects a shadowing name. The compiler will catch that, but I should still check each enclosing scope. I'll also check that `pathWithoutScheme` doesn't collide with anything in the two helpers.

The tests should pin down the current outputs rather than anything new. A `WinNT://DOMAIN/user` path should produce `DOMAIN\user`. A path containing `Environment.MachineName` with three segments should produce the second and third segments. The LDAP path host-segment mapping is probably harder to unit test without a directory, so at least the WinNT branches should be covered before and after.